The PMV reader COM object is not cleaned up after a conversion run, unlike the 3930 and 3920 readers. It keeps its editor reference and is never released, so the COM object can outlive the conversion and hold resources. It should be detached and released the same way as the other readers.

At the end of a conversion, the converter detaches the editor from reader3930 and reader3920 by setting Editor to null. In the finally block it then loops Marshal.ReleaseComObject on each reader, and on the editor, until the count reaches zero. A second finally block releases the same two readers. readerPMV is skipped in all three places, so its runtime callable wrapper and its link to the editor stay alive until the garbage collector gets to them. I follow the existing pattern rather than restructure the cleanup. I null the editor through a cast to IReader, because readerPMV probably does not expose Editor directly. I add a null guard because the PMV reader is likely created only for some inputs.

The disposal code in two other places now unhooks ItemConverted from the converter, which goes with this cleanup. A test should confirm that after a conversion the PMV reader's Editor is null and its COM reference count is zero.